Startup code has accumulated clutter: a static import that nothing seems to use and a needless interface cast when reading the product flavor. Related files also carry a misspelled field name and a bare string for the update toast group. I'd like this tidied, with no change in behaviour.

At startup the code creates a ProductSignature, casts it to IProductSignature to read ProductFlavor, and logs it. That flavor then decides whether a user who isn't logged in gets the window opened at startup. If ProductFlavor is a public member of ProductSignature, the cast adds nothing, so I'll read it straight from the instance. If it turns out to be an explicit interface implementation, the cast has to stay, and the build will tell me which. The file also has `using static MidaNo.LoginStatusMessage`. Before I drop it, I need to check that no unqualified member of LoginStatusMessage is used anywhere in the file.

This is part of a wider cleanup. Elsewhere I'm renaming `_packagaManager` to `_packageManager` and replacing the literal "UPDATE" group passed to RemoveGroup with a shared constant, so the toast group name lives in one place. The startup flow should behave the same afterwards. What matters is that the project still builds and the startup log still reports the same productFlavor value.